Objects built by the scene helper wake as soon as they are added. Tests and the command-line driver need to attach clips and set fields first, as a loading scene would, so that Awake/Start see a fully prepared object. Adding must remain able to wake immediately.

Today Scene.Add creates the GameObject inactive, adds each component, names and fills it, then always calls SetActive(true) before returning the first component. That means anything the caller does afterwards, such as adding the intro clips to main_menu's awal animation or applying "set" and "clip" commands, happens after the object has already woken. With main_menu now running its login check and animasimulai immediately in its startup code, that ordering matters: the clips must be in place before it runs.

I'll keep the existing signature as a thin wrapper that passes true, so current callers behave exactly as before, and add an overload taking a leading bool awake that ends with go.SetActive(awake). The caller then activates the object itself when ready. The driver probably tracks these pending objects and wakes them on the next command that is not set or clip. Tests should check that main_menu's intro clips exist before it wakes, and that after login awal stays active and Peserta becomes "utama_mayo" whether the stored Peserta was valid or empty.